Slow motion leaks in two cases. If it is stopped while still waiting on its delay, the slowdown starts anyway a moment later. If the manager is destroyed mid effect, the physics step stays slowed. Both should leave time fully normal, with no late or stale slowdown.

In SlowMoManager, a delayed slow motion is scheduled with Invoke on "StartSlowMoDelayed". StopSloMo only stops the "SloMoCoroutine" coroutine and resets Time.timeScale and Time.fixedDeltaTime, so the pending invoke still fires and starts the effect after the stop. The destroy path stops all coroutines and resets timeScale to 1. It never touches fixedDeltaTime, so the slowed physics step outlives the manager. I'll add CancelInvoke("StartSlowMoDelayed") in StopSloMo. On destroy, I'll restore m_DefaultFixedDeltaTime only when m_IsActive, so an idle manager does not overwrite a step some other code may have set. Canceling the invoke is better than adding a flag check inside the delayed start, because it keeps the stop self-contained.

The test extends the existing slow-motion test. It starts a slow motion with m_Delay 0.2, stops it, and checks that the time scale never drops below 1 over 30 steps. Then it starts one, lets it run, destroys the manager, steps, and expects fixedDeltaTime back at 0.02.